The save/load list's rows show no slot data. Nothing puts the row script on the list's item template, so each row stays a blank placeholder and the slot number, chapter, play time, date and icon never appear. Saving, loading and deleting by picking a row should work the way a player sees it.

The scene table builds only root objects and their scripts, and everything below a root is a blank placeholder made on first lookup. The uiSaveLoadList prefab has the same trouble. Its code probably relies on the item row already carrying a uiSaveLoadDefUI_Item, and it has no way to add one itself. sysUiScrollViewControl copies the proto row and reads each copy's sysUiScrollViewItemInterface, which comes back null without the script. Then UpdateItem never runs, and the rows show no slot text.

I register the prefab with Engine.RegisterPrefab and a hook that adds the script to Canvas/List/item before the list copies it. Every copy then carries the script. The list also has to name its rows item0, item1 and so on, and it should show the selected row at full alpha and the others dimmed, instead of putting "*" in front of the name. Tests find rows by name. They should check each row's slot number, title, play-time prefix, date format and icon, the no-data text, the alpha of selected and unselected rows, and the delete flows.